When the API is down, the registration form opens with nothing in it and gives no reason, because load failures are swallowed. The user should instead see a message that starts with "Failed to load registration data" and an empty country list. Separately, the API client's file download should send the x-api-key header only to our API. A file fetched from any other host should arrive without it and still download correctly.

In the view model, LoadExistingDataAsync catches every exception and does nothing with it. The default-country call that runs before it has no guard, so an unreachable API probably either leaves the form silently blank or throws while the form opens. I'll guard the default-country fetch, leave the fields empty when it fails, and let LoadExistingDataAsync report the failure by writing "Failed to load registration data: " plus the exception message into ErrorMessage. Reporting once, in LoadExistingDataAsync, avoids two competing messages, because that method loads the countries again anyway. The test copies the earlier one: stop the API, try the form, restart the API in a finally block so later tests still have it. It checks that ErrorMessage starts with the prefix and that Countries is empty.

For the download, the client probably attaches the key to every request it makes. It should add the key only when the URL's host matches the API's. The test needs a server that is not the test API. I'll find a free loopback port by briefly opening a TcpListener on port 0, then serve that port with an HttpListener. There is a small chance something else grabs the port in between, which I accept. The test must start DownloadFileAsync before awaiting GetContextAsync. It reads the header, returns three bytes with a matching content length, then checks three things: the call returned true, the file holds exactly those bytes, and the header was absent. The listener is closed in a finally block.